On entering a city, the world camera faces the opposite way from the character's saved facing, so the view starts turned half around from where the player actually looks. The starting view should line up with the character's stored yaw in every world-entry path.

Right now, in both city-entry paths in this file, the code makes a one-off look-at with the flow's CameraCtrl. It then gets or adds RensarenWorldCamera and calls Initialize with the camera, the player transform and the raw yawDeg. The camera's orbit yaw follows a different convention from the character's stored yawDeg. The result is a view rotated half a turn, so the screen does not match the way the player faces. The simplest correct fix is to pass yawDeg + 180f into Initialize. Rewriting the camera's internal convention would also change how the existing zoom and Home reset behave.

Another entry path has the same Initialize call, and it needs the same offset. Several tests depend on screen direction, so they will flip. Map-relative clicks near the gatekeeper pin change sign. Hard-coded field clicks need new coordinates. The smith is probably easier to reach through his map pin now. The test helper that saves a position should state a yaw explicitly, so results stay the same. I'd also add a check that pressing Home right after entry keeps the initial view, for example that the NPC plate beside the hero is still visible.